The YouTube video logic in YoutubeScript is full of casts that do nothing, such as converting level, skill and luck values to the type they probably already have. The same noise appears in the stream, cube, offline-income, achievement and bonus scripts. It makes the formulas for video time, luck, XP, subscribers and partner income harder to read and review. It also hides which conversions, like the final truncation to whole rubles or subscribers, actually matter. I want these formulas cleaned up so each one states only the conversions it needs, with every gameplay number unchanged.

YoutubeScript works out a level bonus to video time as the level times 0.20, but writes it with an explicit int cast on MCameraObject.Lvl. Luck is worked out as Skills[3] times 0.03, and it carries the same cast in several places. The luck thresholds add a float cast on DopUdacha. RaschetTime is cast to float before it is added to the fill amount, the XP reward double-casts DopXP, Otp is cast to float before being divided by 1.5f, and PartnerkaMoney is cast to long in the partner income line. In every case the cast sits on a single operand and the arithmetic around it already promotes to the type the expression needs. So the casts add reading effort and nothing else, as long as the types line up.

That condition is the real risk. An int cast on a value is a no-op only if the value is already an int, or a type that converts implicitly to exactly the same number. If Lvl, Skills[3] or any of the stream and bonus fields were declared as float, dropping the cast would stop truncation and change the result, for example a level bonus of 2.5 × 0.20 instead of 2 × 0.20. Before removing each cast I need to check the declaration of every field involved: Lvl, Skills, DopUdacha, DopXP, RaschetTime, PartnerkaMoney, DopBiznes, DopProcProsm, DopProcPodpis, MoneyBiz, ShansRAND, the PPS ranges and Donat, IntCube, Timer60Check and TimerStreamEnd. I should only touch the casts whose removal keeps the value identical.

The long cast in the partner income needs its own look. P / 1000 is integer division, and the product is then truncated back to int. If PartnerkaMoney is an integer, doing the multiply in int instead of long can only differ on overflow. In the default unchecked context both wrap to the same low 32 bits after the outer int cast, so the stored AddPDI and mn are the same. If PartnerkaMoney turns out to be fractional, the long cast was truncating it, and removing it would change income. That must be ruled out first. The meaningful casts stay where they are: the outer int on the subscriber and income results, the int cast on DopXP's contribution, and the truncation of IntOchkiCubes into IOGame.

Within YoutubeScript the cleanup covers Start, both upload paths, the progress tick, the random-event check and the per-tick subscriber calculation. In the bonus-to-subscriber path, RaschetTime, the reciprocal of AllTimeVideo, times the first three PlayVideo entries still sets the starting fill amount. The checks such as CheckPodp against 3.5 plus luck, CheckOtp against 3.5 minus luck and RandomCheck against 5 plus luck keep the same comparisons and bounds.

The same pattern needs fixing in StreamScript's luck, range and donation rolls, in RandomCube's rarity bounds and cube score, in TimeCheck's offline business and partner income, in DostScript's business total and in OpenBonus's chance check. Random.Range deserves care there. Passing ints selects the integer overload, so the PPS fields must really be ints, or the roll would switch to the float overload. Likewise IOGame *= 2 equals the old form only if IOGame is already an int.

A test should pin the outputs before and after for representative inputs. That covers LvlTime for a few levels, Udacha for several skill levels, the luck thresholds with nonzero DopUdacha, the XP reward with a fractional DopXP, Otp when it exceeds Podp, and partner income for a large view count where the product could overflow. The cube score from the worked example in the comment should still show 3.1 and credit 3.